The smart-card error check in the controller calls ToString() on Exception.Message, which is already a string. That is redundant noise in code that is hard to read already. Please tidy the condition so it reads plainly. The matching behaviour and the user-facing message must stay exactly as they are.

The handler checks whether the exception message contains either of two Portuguese phrases, "O cartão inteligente foi removido" or "O conjunto de chaves não está definido". If one matches, it returns a RetEventos with Autorizado false and a single Erro that tells the user to remove and reinsert the certificate. Each check calls ex.Message.ToString(). Message is already a string, so ToString() just returns the same string and adds only clutter. I'm dropping those calls and keeping the two Contains checks exactly as written. The Erro text and the RetEventos shape stay untouched.

I'm not turning this into a case-insensitive or culture-aware comparison, and I'm not matching on error codes instead. That would change which exceptions get caught. The comment above the check already documents the Portuguese-only limitation. Message is normally non-null for Exception, so behaviour is the same. A test should pin down that both phrases still produce the reset-certificate error and that any other message falls through to the path after this condition.